The MaxDiff included-responses value meaning "both best and worst answers" is spelled differently across the code (All, AllResponses, Both, SelectBestAndWorst), with the best-only and worst-only values also named inconsistently. The code should use one consistent set of names so it builds and reads clearly.

This extension converts MaxDiffIncludedResponses to an integer and back. Valid maps to 2 and All maps to 3. In the reverse direction, 2 gives Valid, 3 gives All, and any other number falls back to Completed. Other code refers to the same "best and worst" idea as Both, AllResponses or SelectBestAndWorst. It refers to the single-sided options as Best or SelectBest, and as Worst. Those spellings cannot all match one enum, so I am settling on BestAndWorst, BestOnly and WorstOnly everywhere. It is unclear why Completed and Valid sit in the same enum, and I am leaving that alone.

In this file, only the member name changes. The integer 3 has to stay paired with the best-and-worst value in both directions, so any stored setting still loads the same. Out-of-range enums must still throw ArgumentOutOfRangeException, and unknown integers must still default to Completed. The other call sites, including the form, the exporter, the data readers and the settings defaults, need the same rename. The rest of the project still needs a search for leftover old names. A test should pin the round trip between BestAndWorst and 3, Valid and 2, and the fallback to Completed.